When the VR flag is set, the video settings manager is supposed to leave video settings alone, but on start it still restores saved values. A saved VSync of 1 switches VSync back on, and a VR setup without the dropdowns or slider is not handled. In VR, nothing saved should be restored.

Today `Start` ignores `vr`. It calls `InitializeManager` and then sets `QualitySettings.vSyncCount` from `PlayerPrefs.GetInt("VSync")`. The rest of `Start` probably also restores the resolution and full-screen values into the screen and the controls. The listener wiring and every setter already check `vr`, so `Start` is the one path that does not. As a result, a player who once saved VSync as 1 gets VSync back on, even though the VR path turns it off. `Start` also probably touches `resolutionDropDown`, `qualityDropDown` and `VSyncSlider`, which a VR object may not have. That is likely why the test has to attach dummy components.

I'll return at the top of `Start` when `vr` is set. This matches the early returns in the setters and is simpler than guarding each restore line or putting the check inside `InitializeManager`. I'll also update the header comment to say that `Start` restores nothing in VR. The test should save VSync as 1, set `vr`, attach no dropdowns or slider, and run a frame. It should then check that `vSyncCount` is still 0 and that `SetFullScreen(false)` leaves full screen on.